When the company name is pasted, or typed somewhere other than the end, disallowed characters can stay in the entry. Only the last character is dropped, and that may be a valid one. Every disallowed character should be removed wherever it appears, so the stored name only ever holds allowed characters.

Right now, when `_loadedcom` is true and the regex finds any character outside the allowed class, the handler calls `Remove(asd.Length - 1)` and drops the final character. That rests on the idea that the newest keystroke is always at the end. It breaks when text is pasted, when the caret is mid-string, or when more than one bad character arrives at once. In those cases a good trailing character is thrown away and the bad one stays. Replacing every match of the same regex with an empty string fixes this, since it strips exactly the offending characters wherever they sit. Looping on the last-character removal would still hit valid characters, so that approach does not work.

The 61-character cap that follows runs after the cleanup, so it now applies to the cleaned text. The sibling `CompanyNameEntry_TextChanged` handler uses the same removal logic and needs the same fix. Its cap is also followed by a trim, so its result may end up shorter than 61. Tests should cover three cases. A disallowed character in the middle is removed and the valid neighbours are kept. Several disallowed characters are all removed. A string made only of disallowed characters becomes empty without throwing. The comments should also change, since the old ones describe the last-character rule.